The converter's settings dialog closes and reports OK whenever its own status flag is true, even if the job cannot actually start. It should stay open in that case. The folder permission checks should also be drivable from tests, not only from the real file system.

Right now the OK handler reads `printer_ComboBox.Text` and `profile_ComboBox.Text`. If `status` is true, it sets `DialogResult` to OK, which closes the modal dialog. Nothing at that point checks whether conversion can really start. The caller therefore gets OK for a setup it cannot use. I'll require `CheckStartCondition()` as well as `status`, so a failed condition keeps the dialog open. Doing the check here rather than in the caller avoids closing and then reopening the form. When `status` is false the dialog stays open, as before.

The permission helper reads ACLs in two passes. In the second, ReadAndExecute, pass it resets `allowAccess` and `denyAccess`. Both passes call `Directory.GetAccessControl` directly, and another file makes the same calls. I'll route all of them through `StandIns.DirectoryAccess.GetAccessControl` so tests can supply their own ACLs. The null-security early return stays. The test `FormDriver` cancels every modal form, so it needs an `OnModal` hook that is reset in `Start`. With that hook, a test should click OK with the condition failing and confirm the form stays open.